The range-checking helper on ReadRangeIni is spelled CheckRagnge, and every form that validates a text box against the range ini file calls it by that misspelled name. The typo makes the method hard to find when searching for "range" and spreads into doc comments that explain the section and key arguments. I want the method to be called CheckRange everywhere: its declaration, every caller in the CH1 and CH2 validation code, and the comments that mention it. Every field should still be checked against exactly the same section and key as now, with the same result.

Each validation routine matches a text box by its Name, and sometimes by its Tag, to a fixed pair of numbers. It then calls ReadRangeIni.CheckRagnge with the section, the key, the parsed value and FileName, and returns that call's boolean. In this file, SetSVE goes to section 0 key 10, and the fields that follow count up through key 25. The RepeatNum fields go to section 3 key 13. A Tag of 88 goes to section 0 key 26. The MV limits, bias, Mout and default integer value use keys 27 to 31, and KcKp, TiKi, TdKd and Tf use section 2 keys 14 to 17. The other validation files follow the same pattern with their own pairs and value variables (i, dCheckValueInt, dData).

The problem is only the name. "Ragnge" is a transposition typo, and it now appears at dozens of call sites and in the doc comments. A plain text search for CheckRange finds nothing, and anyone reading the comments meets the wrong spelling.

I could add a correctly spelled method and leave CheckRagnge as an obsolete wrapper that forwards to it. That fits a public library with outside callers. Here the callers all seem to sit in the same project under the GarsaTia.TK namespace, so a wrapper would only leave two names for one thing. A straight rename of the declaration and every reference is cleaner, and the compiler will report any call I miss. Before I commit to that, I still need to check that nothing outside the solution references the old name.

The rename must not change behaviour. At every call site only the identifier changes, and the arguments stay the same. That includes the CH1 file where they are wrapped in Convert.ToInt16(0) and similar calls, which I leave alone to keep this change narrow. The order of the if blocks stays the same, and so does the point where the Tag 88 test runs relative to the name tests. So does the final fall-through when no name matches. The comments about those paths stay accurate because none of that logic moves. Anything that looks wrong in the mappings belongs in its own change, so a rename can be reviewed just by confirming that only the identifier differs.

Besides the call sites, I need to rename the method declaration in ReadRangeIni and update the doc comments. Two of them refer to CheckRagnge: the summary on the CH1 validation method and the explanatory comment at the top of the CH2 routine. I should also search the whole solution for the old spelling as text. That covers any reflection, string lookup or designer file that uses the name, which the compiler would not catch, and I should probably check any test projects as well.

For tests, the main guarantee is that the solution builds and that no "CheckRagnge" remains anywhere. Beyond that, a few existing mappings are worth pinning with a small ini fixture. For example, SetSVE in this file should still read section 0 key 10. The RepeatNum fields should still read section 3 key 13. A field with Tag 88 should still use key 26 unless its name matched earlier. Each case should give the same true or false result before and after the rename.